The holder of IPRA attachment-organization rules is still set up against the old holder API. It sets its refresh behaviour to a component start type instead of a refresh mode, and it reads the primary key straight off the process object. It needs to follow the reworked holder base so it compiles and its cache is refreshed correctly when rules change.

The constructor sets refreshMode to ComponentStartType.OnStart, but the holder base now compares refreshMode against RefreshMode values. On an after-commit notification with RefreshMode.Reload, the base asks the component to refresh rather than patching its dictionary in place. So I'm choosing RefreshMode.Reload, the same as the IPRA folders holder and the insurance companies holder. For a small rules table, a full reload is simpler than incremental patching and avoids stale entries. It probably also fits the mechanism where other active servers are asked to refresh.

In the process-filtering code, process.Object apparently no longer exposes PrimaryKey directly under the new API, so I cast it to BaseObject before reading it. If the object is ever not a BaseObject, the cast throws, so it's worth checking what callers pass in. A test should cover two things. First, saving a rule triggers a reload rather than an in-place edit. Second, filtering a process by its object's key still finds the matching rules.